The bindings test in the test event manager runs about twice as long as the timeout it is given. It also fails when its queue holds anything other than fired-event data, such as a binding-created report. The test event source has two bugs. StartFiringEvent returns false even when it adds a new event. Firing an event that is already firing leaves the old timer running. Bindings tests should end near their timeout and ignore unrelated queue items, and the source should behave predictably.

BindingTestStoper is the callback that ends a bindings test. It calls Thread.Sleep(TestFinishedTimeout_) before it enqueues BindingTestFinished and releases QueueSemaphore_. It is probably already scheduled to run after the timeout, which would explain the test taking about twice its timeout. I'll drop the sleep rather than shorten the timer, so the timeout has one clear meaning. In the dequeue loop, each raw item is cast with as EventData and eventData.BindingDescritor is read straight away. A report from ReportBindingCreated would give null there and then a NullReferenceException. I'll skip items that aren't EventData. I still need to confirm that BindingTestFinished is handled earlier in the loop, so that skipping non-events can't swallow it.

In the test source, StartFiringEvent returns false on both paths, so callers can't tell "added" from "already present"; it should return true after the add. In FireEvents and the fire-everything method, a new Timer replaces the EventTimers_ entry without disposing the old one. The old timer keeps firing, and two threads could race on the dictionary. I'll dispose any existing timer and swap it under a lock. The tests should check three things. A 1000 ms bindings test finishes in under 1900 ms and returns null. A queued binding report counts as no action. StartFiringEvent returns true and then false for the same event.